The database maintenance service has leftover clutter: log calls wrap fixed Chinese messages in string.Format with no arguments, and Remove builds a SortDBModel that is never used. This should be tidied so the code is easier to read and behaves the same.

Right now the maintenance routine logs three fixed messages through string.Format with no arguments: the empty-data notice before File.Delete(dbpath), the removal success, and the completion message in the finally block. Format adds nothing there, and a stray brace in a message would make it throw. In Remove(DateTime date), a SortDBModel is constructed and then dropped. The query is built with Query.LTE on CreateTime, and LiteDBHelper<SortDBModel> is opened independently of it. Nothing reads that instance.

I am passing the literals straight to XLogHelper.LogInfo and deleting the unused model. The same pattern of bare new SortDBModel() calls is being cleaned out of CreateIndex and the query method elsewhere. It is probably safe to drop them, but I still need to check that the SortDBModel constructor has no side effects, such as registering a mapping, before I rely on that. The logged text and the return paths stay the same. A test should confirm that Remove still deletes records with CreateTime on or before the date, and that an empty database is still deleted.